The folder-rename sync loop that re-saves every document and reports progress uses opaque local names, num2 and num3. From those names you cannot tell that one counts saved documents and the other is the fraction shown in the progress caption. Give them descriptive names so the loop is easier to read and maintain. Behavior must stay exactly as it is.

Inside the loop over the folder's documents, num2 is pre-incremented after each save and passed to progressEvent.UpdateStatus as the current step. num3 is that count divided by the folder's Count and formatted with "P01" for Resources.SyncingDocumentsCaption. The comment above already explains this, for example 3 / 4 shown as "75.0 %", but the names do not carry that meaning. I'll rename them to savedCount and fractionSaved. The arithmetic, the pre-increment, the float casts and the format string stay untouched, so the caption and step values are identical. I'm not restructuring or extracting a helper, because this is purely a readability change.

The same cleanup applies in the scripting store, where event2 becomes scriptEvent in two foreach loops, again with no logic change. A rename like this needs no new test. Existing progress and sync behavior should just keep working, and a build confirms that every use was updated.